The script editor in the launcher fails silently on file errors. If opening a file fails, or a save or Save As cannot write, nothing tells the user. The progress bar still runs to the end, and the status text can still read as if the work finished. Someone can then believe their script is saved when it is not. When a read or write really fails, the user should see a message with the reason. Cancelling a file dialog should still pass quietly.

Each open, save and Save As handler wraps its work in a try with a bare catch that swallows everything. That bare catch probably does two jobs. When the user cancels an OpenFileDialog or SaveFileDialog, FileName stays empty and the read or write that follows throws, which the catch hides on purpose. But the same catch also hides real failures: a locked file, a missing folder, denied access. After the catch, the save paths step toolStripProgressBar1 up to Maximum anyway, so a failed write looks like a good one.

To keep the cancel path quiet without reworking each handler to check the dialog result, I add a filtered catch before the bare one: catch (Exception ex) when the dialog's FileName is not empty, showing ex.Message in a MessageBox. A cancelled dialog leaves FileName empty, so the filter fails and the bare catch takes it as before. The filter is evaluated against open.FileName or save.FileName as it is when the exception is thrown. The branches that write straight to the remembered cFile with a StreamWriter have no dialog at all, so there I replace the bare catch with one that always shows the message. Any failure there is real. In the paths that fail, cFile is set only after the write succeeds, so a failed save does not move later Saves to a new path.

A test should lock the saved file with FileShare.None, click saveBtn after setting new script text, and assert that exactly one message appears. Existing cancel paths should still produce no message. The test harness probably already records MessageBox calls through ui.Messages, but that needs a look.